Transactions break whenever a customer's data contains characters that have meaning in a query string. A description like "Shirts & ties", an address with "#" or "+", or an encapsulated response field that contains a comma all arrive at the gateway, or come back from it, garbled or cut short. Both the hosted-form (SIM) link and the direct (AIM) submission should carry every field value exactly as entered. AIM responses should parse correctly when an encapsulation character is set. A transaction that fails validation should not be sent. Build failures should give a clear error that keeps the original cause.

Today both the SIM and AIM builders concatenate raw field values straight after "name=". So any "&", "=", "+", "#" or space inside a value either splits it into a bogus field or changes its meaning. SubmitTransaction then removes every "#" from the whole AIM url, which silently corrupts addresses like "Suite #4". It sends everything as a GET to the built url. Every value that comes from the merchant or the customer needs to be percent-encoded before it goes into the query. I'll use WebUtility.UrlEncode because it lives in System.Net and needs no HttpContext.

I'll encode each caller-supplied or free-text value at the point it is appended. That covers the SIM colour strings too, whose leading "#" would otherwise start a fragment. Fixed literals like x_method=CC, the bank account type and the recurring flag stay as they are, and so do the booleans written with ToString. WebUtility.UrlEncode returns null for null, and appending null to a StringBuilder is harmless, so fields that were never set behave as before. Once values are encoded, no "#" survives in them, so the existing Replace in SubmitTransaction no longer damages data. I'll also drop the second x_currency_code append near the ship-to fields. It duplicates the conditional one just above it.

For AIM I'd rather post the fields than put them in a url. BuildAIMUrl still returns gateway + "?" + fields, which keeps its shape for callers. SubmitTransaction then splits on the first "?", creates the request against the left part, sets POST with application/x-www-form-urlencoded, and writes the right part as the body. The encoded body is pure ASCII, so Encoding.ASCII is correct. This is simpler than writing a second builder that returns pairs. The doc comment on BuildAIMUrl should say the part after "?" is posted.

ValidateData is currently called and its result ignored, so invalid data still goes out. SubmitTransaction should return false when it fails. The catch in BuildAIMUrl throws a new Exception whose message is the whole request text and which drops the real exception. It should instead carry a short message and keep the original as the inner exception. In the submit path's catch I'll also close the response before returning false.

ReadStream splits _rawData on every comma. When an encapsulation character is configured, each field is wrapped in it, and a comma inside a field (an address, a response reason) shifts every later index. When encapsulateCharacter is non-empty and the trimmed data is longer than one character, I'll strip the outer wrapper characters and split on the wrapper-comma-wrapper sequence. With no encapsulation character, or with one too short to strip, the plain comma split stays.

Tests should pin down three things. A SIM description containing "&" must come back whole when the generated url is decoded the way a browser would send it. The existing SIM test is moving to decode through Uri.Query and WebUtility.UrlDecode and asserts exactly that for "Shirts & ties". For AIM, I'd check that BuildAIMUrl encodes values containing "&", "#" and spaces. I'd also check that ReadStream yields the right fields from an encapsulated response whose fields contain commas. Finally, a test should confirm that SubmitTransaction returns false without sending anything when validation fails.